Two XML doc summaries are stacked on the method that checks whether a skill buff this entity gave still reaches kTarget. One of them describes the hit-area rule instead. Docs and IntelliSense show confused or duplicated text. Each method should carry only its own description.

Right now two summary blocks sit back to back above the method documented as "Whether the skill buff iSkillBuffIndex that this entity gave still reaches kTarget". The first block, about the attack target naming kTarget and the hit area measured to kTarget's edge (0 reaching any distance), really describes IsInsideSkillBuffArea. That method is declared a little further down and currently has no summary of its own. Probably the text was left behind when IsInsideSkillBuffArea was split out or moved. Two summary elements on one member are malformed for the doc generator, and the rule is missing where readers of IsInsideSkillBuffArea would look.

I am moving that summary, word for word, onto IsInsideSkillBuffArea rather than deleting it or merging it into the first method's doc. The text describes that method's checks exactly, and the first method's own summary already covers its job. No behaviour changes, so no test is needed. A documentation build should just show one summary per member.